Tag chips in the desktop hub show the wrong background colour. Each chip should get a faint tint of its own colour, but the tint comes out as a different hue at the wrong opacity. The background should be the chip's own colour at low alpha.

TagChip builds its background by appending "1F" to a colour string, giving something like #RRGGBB1F, and passes it to Brush, which uses BrushConverter. An eight-digit hex string is read as #AARRGGBB. The colour's red byte therefore becomes the alpha, and green, blue and the intended "1F" become red, green and blue. The chip ends up with an unrelated hue and an opacity that depends on the red channel. The comment on Brush describes the same mistaken idea. The fix is to put the alpha first. I strip the leading '#' and build "#1F" plus the six digits, so that 1F (about 12%) is the alpha and the RGB stays as it was.

This still assumes every caller passes a six-digit colour. An eight-digit input would become ten digits and throw, as the comment says unparsable strings do. I should check the callers for that. I also correct the comment. A test should confirm that a chip given #RRGGBB gets a brush with alpha 0x1F and the same R, G and B bytes.